The test helper that waits for screen-capture loops to end never returns when a loop stops because the shared frame has disappeared. That loop never logs a finish, so tests that close the frame hang or time out. Such loops should count as ended.

Right now `CaptureEnded` takes the log written since `logLength`. It waits until the number of "CaptureRectWithCursor started" entries is no greater than the number of "CaptureRectWithCursor Finished" entries. The tests that close the form or the shared window probably leave some capture loop that finds the frame gone. That loop logs "Main Window Not Visible" and stops without a "Finished", so the count never balances. One of those tests simply waited for "Main Window Not Visible" to show up, which does not prove that every loop has stopped.

I'll count each "Main Window Not Visible" alongside the "Finished" entries, so either ending closes off a "started". I'm keeping the `<=` comparison. The keys test can then call `CaptureEnded` and check that each gone-frame loop produced one `/screensharing/stop` on the server. The window-picker test waits for a "CaptureRectWithCursor Finished", so a later share does not meet that loop still running.